The tournament creation steps for type and rounds, limits, and fees each carry their own copy of the same "wait for a click, handle toggles, stop on continue" loop. They also disagree on how choices are recorded. The type-and-rounds step writes into the tournament data at the moment of each click. The limits and fees steps read the toggles once continue is pressed. I want every step to handle clicks the same way and to record what the toggles show when the player continues. That keeps the steps consistent and makes a new step easy to add without copying the loop again.

Each of the three panel coroutines builds a ClickListener and loops on it. It pops the clicked object and breaks when that is continueButton's game object. Otherwise it calls Choose on every toggle group. The limits step wraps its TournamentCreationOption arrays with Toggles first. Choose switches the clicked toggle on and the rest of its group off, and skips toggles that are not enabled. The fees loop also checks payoutInfoButton and opens the payout help page. Apart from that one extra branch and the type-and-rounds step's use of Choose's return value, the three loops are identical.

The type-and-rounds step is the odd one out. It uses Choose's return value to write gameType and rounds into tournamentData during the loop, relying on the toggles being in GameType and TournamentRounds order. The other two steps ignore the return value and read state after the loop, through Chosen or System.Array.FindIndex on toggle.value. I want a single shape: a coroutine that runs the loop given a listener, the continue button, an optional callback for extra clicks, and any number of toggle groups as params DynamicToggle[][]. Each step then reads its results from the toggles afterwards. Choose then no longer needs to return anything, so I make it void. A small ChosenIndex helper gives the index of the toggle that is switched on, or -1. It replaces the inline FindIndex calls in the fees step and serves the type-and-rounds step too.

I considered keeping Choose's return value and passing per-group callbacks to record each choice as it happens. That would keep the type-and-rounds logic as it is. But it makes the shared loop's signature heavier for the one step that differs. Reading the final toggle state is what the other steps already do, and it also covers choices the panel's Init pre-selects. The payout info button is the only extra behaviour, so a single nullable System.Action<GameObject> is enough. The limits and type steps pass null. The callback runs after the groups are updated. The info button is not in any group, so that ordering should not matter.

There is one edge case in the type-and-rounds step. If no toggle in a group is on, ChosenIndex gives -1. Before, an unclicked group simply left tournamentData's value alone. I clamp with Mathf.Max(0, …), so such a state falls back to the first entry: the first game type and the first rounds option. Whether Init always turns one toggle on from tournamentData still needs a look. If it does, the two behaviours match. The fees step already handles -1 for the entry fee by leaving tournamentData.entryFee unchanged, and maps purse -1 or 0 to zero, and I keep that.

The new coroutine has to be an instance method, because it calls StartCoroutine on the listener. Choose and ChosenIndex can stay static. The "toggles are in order" comment moves to the place where the indices are cast to GameType and TournamentRounds. A short comment on the fees callback explains why the info button opens the payout help.

Tests should pin down the following. Clicking toggles in each group, then continue, leaves tournamentData matching the visible selection, including a choice changed twice. A click on a disabled toggle does not change the group. Clicking the payout info button opens the help page and does not end the step. Continue ends the step without passing the click to the callback. With no type or rounds toggle on, the defaults are the first game type and the first rounds value.